The fortress spectator dialog's camp headers need to show squad counts on both sides while a round is running, not just a fixed "(0)" on the opposing camp. Spectators should see the current strength of each camp. The test must stay valid whether or not a round is active.

Today the spectator check in CampWarTests expects the right-hand header, goEnemyCampList.lblCampName, to read exactly the camp1 name followed by "(0)". It expects the left-hand header, goMyCampList.lblCampName, to equal the bare camp0 name. That matches a dialog that only counts the other camp and hard-wires the lord's side to a plain name. Once the dialog counts squads on both sides during an active round, and probably leaves the suffix off when no round runs, those exact-match assertions break. They depend on server timing, not on the dialog's logic.

I'm loosening both headers to a prefix check: each must start with its own camp name, camp0 on the left and camp1 on the right. The right header stays inside w.Until so the wait is kept. The dialog code that builds these labels changes elsewhere. This test should pin down that the camps are placed on the correct sides, whatever count is shown.